The player script has gathered clutter that makes it harder to read and maintain than it needs to be. It has redundant casts on instantiated objects and enum conversions. A field is named `RorR`, which says nothing about what it holds. One method fetches a component the class already keeps. There is a stray double semicolon. The number-key gun selection tests ownership with raw byte masks instead of the gun flags. The save-file code has misleading comments and an unclear local name. Please tidy all of this up without changing gameplay or the save format.

At present, `PlayerScript` instantiates gun prefabs, the death effect and the restart/respawn dialog with a trailing `as GameObject`. The restart dialog instance lives in a field called `RorR`. `RestartOrRespawn` assigns and reads that field, and `Respawn`, `Restart` and `Exit` all destroy and null it. In the controls setup method, a local `InputForce f` comes from `GetComponent<InputForce>()` and gets `MoveX`/`MoveY`, even though the class already has an `engine` field of that type. The gun-cycling code casts an int through `byte` before casting to `GunType`. The number keys 1 to 4 check ownership with `((byte)GunsOwned) & 1`, `& 2`, `& 4` and `& 8`.

None of this is a functional bug. It is noise that hides intent. `RorR` is the worst of it: a reader has to trace `RestartspawnPrefab` to learn that it is the restart/respawn dialog. I'm renaming it `restartDialog` and updating every use. It's private, so the rename should stay inside this class. The hard-coded masks are the next worst. The `GunType` setter already tests ownership as `GunsOwned & (GunFlags)(1 << (int)value)`, so the keys should speak the same language. They should compare against `GunFlags.SingleGun`, `Spinigun`, `TripleGun` and `BeamGun`. Before relying on that, I need to confirm that those flag members really hold 1, 2, 4 and 8, matching the old masks. The bit-shift in the setter suggests they do.

The casts are simple to drop, but each needs a check. The `as GameObject` only adds nothing if `GunPrefabs`, `DeathEffectPrefab` and `RestartspawnPrefab` are typed as `GameObject`. Then the generic `Instantiate` already returns a `GameObject`. If any of them is typed `Object`, removing the cast breaks the build, so I'll look at the declarations. The `(byte)` step in `(GunType)((byte)g)` is harmless to remove. The do/while loops keep `g` between 0 and `(int)GunType.BeamGun`, so the value never needs truncating. The stray `;` after `UIActive = true` simply goes.

Reusing `engine` for the controls means that field must already be assigned when this setup method runs. Otherwise I turn a working lookup into a null reference. I still need to look at where `engine` is assigned relative to where this method is called, probably in `Awake` or `Start`. If the order is wrong, the lookup stays.

The save code in `PlayerFile` gets the same treatment. The comments on `RespawnCost` and `GunsOwned` describe things that aren't true: a byte-size remark and "Missiles, Laser or Spight Cannon". They should say what the fields hold, which is the price of a new tank and the guns the player has bought. The local `first` is really a bit set holding `beamGunUnlocked`, full screen and `Menu.AutoFire`, so `flags` reads better in both the load and save paths. The `(UpgradeData)` cast on `player.Upgs` and the inner `(byte)` on `buffer[0]` are redundant only if `Upgs` is already `UpgradeData` and `buffer` is a byte array, and I'll confirm both. The order and width of every byte read and written must not change, because existing save files have to keep loading.

For testing, behaviour should be identical. Pressing 1 to 4 selects a gun only when its flag is owned, and does nothing otherwise. Cycling forward and backward still skips guns the player does not own. Dying brings up the restart dialog with the respawn cost shown. Each of Respawn, Restart and Exit removes that dialog and clears the reference. The movement axes still drive the engine. A save written before this change should load afterwards with the same flags, gun type and settings, and should be written back in the same format.